Values in "E" formats currently come out with three-digit exponents, such as "1.010E+002" in the CSV export and the time-series views. They should read like "1.9557E+01": a signed exponent of at least two digits, with six mantissa decimals when no digit count is given. The decimal separator must still follow the configured culture.

For kind 'E', the formatter passes a standard "E" or "E<n>" specifier to value.ToString with CultureInformation. .NET's standard exponential format always pads the exponent to three digits, which is where "E+002" and "E-001" come from. No precision specifier on the standard format can change that padding. A custom numeric format can: "0.000E+00" keeps a fixed number of mantissa decimals, always writes the sign, and uses at least two exponent digits, growing only when the exponent needs more. So I build that pattern from the digit count. I take Math.Max(n, 0) decimals when digits are given, and 6 otherwise, which matches the standard format's default. Zero decimals gives "0E+00" with no stray point. The culture's decimal separator still applies, so the semicolon CSV keeps "2,500E+00". NaN and infinity under the custom pattern probably need a quick check.

Every test expecting "E+000"-style text has to move to the two-digit form. That covers the export rows such as "1.010E+02,1.750E+00,1.600E-01" and the semicolon-separated CSV lines. Tests should also pin a statistics value with a two-digit exponent, such as "1.0000E+01".